The delivery log's "slip with drugs" still goes through Crystal Reports. It loads a report file, builds a dataset with a pharmacy header, and then either previews it in the report viewer or prints it through a print dialog. That ties this one slip to the Crystal runtime and to the report file being present, which makes it hard to run and to test. I want this slip drawn and printed, or previewed, the same way the screen's own printing works. It should report whether it actually went to a printer, and it should do nothing when the selected Rx return no rows.

Today getPrintWthDrug sets the driver combo to DriverID and fetches the Rx rows with objDriver.GetRetailTempReportNew over the date range. If a future fill date is given, it overwrites Fill_Date on every row. It also runs a separate query for the pharmacy name, address and phone/fax. Both tables go into a DataSet that is loaded into a ReportDocument from obj.FileName, with Delivery, Remarks and WithRx passed as parameters. In preview mode it shows objReportview and returns that viewer's isPrinted. Otherwise it shows a PrintDialog and calls PrintToPrinter with the chosen copies and page range.

The cause of the trouble is that dependency chain: the Crystal engine, a report file on disk, and a modal print dialog. None of that can be driven from a test, and it is the only reason this file needs the CrystalDecisions using. PrintReportNew already takes a DataTable and a mode string ("Print" or "PrintPriview"). Routing the slip through it drops the ReportDocument, the pharmacy header query and the PrintDialog. I keep the combo assignment because the driver name probably comes from cmbDeliveryDeriver when the slip is drawn. I still need to look at whether PrintReportNew shows Remarks and the WithRx distinction, because this method will no longer hand them over explicitly.

Two edge cases need handling. First, an empty result should return false straight away instead of drawing a blank slip. Second, the return value no longer comes from a viewer or a dialog. With the new path I'd say the slip reached a printer only when it is not a preview and GlobalData.GlobalVariables.CassetPrinter is set. That assumes PrintReportNew prints to the cassette printer and complains when none is configured. I should confirm that before relying on the boolean, since callers probably use it to decide whether to mark deliveries as printed. A preview always returns false, which matches the viewer being opened with its print button hidden in the old code.

Other code to check: obj.FileName, crReportDocument and objReportview may now be unused here. If nothing else in the file needs them, they can go as well.

A test should insert an Rx, clear CassetPrinter, open DeliveryLog and call getPrintWthDrug through reflection. A print should raise exactly the "INVALID PRINTER SPECIFIED" popup and return false. With isPreview on, it should raise a single popup and return false. With an Rx id that matches nothing, such as "-1", there should be no popup and the result should be false.